The scenery setup file has two small untidy spots. It imports System, which is probably no longer needed. The desert route's tile arguments are indented one level deeper than those of the registration just above them. The file should read consistently and carry no stray imports, with the routes it builds left exactly as they are.

The Scenery class imports System, but I expect nothing in it still uses that namespace: no Array, Math, Func or similar. Before I drop the directive I need to check the whole file, because any remaining use would stop it compiling. The Register call for Desert indents its four Tile(new Stop …) arguments with two tabs. The registration just above it, ending with the node_ruins and node_dunes stops 12 and 13, uses one tab. The difference is only cosmetic, but it makes the desert block look nested under something it isn't.

I'll remove the using directive and bring the desert arguments back to a single tab. I'll leave the Point, Id, Name and Dialog values untouched, so stops 20 through 23 keep their order and data. Nothing else in the project should need to change for this, and there is no behaviour to pin down with a new test. The bar is that the project still compiles and the existing journey tests, including the saved parallax state checks, behave as before.